The render-hook blit checks and the camera-shake checks sit in two separate small tests, and each test probably pays its own per-test setup cost. I want them run as one test that covers both behaviours, with every existing assertion kept.

Right now RenderHooksBlitOnlyWhenTheyShould builds a "Main Camera" with CameraMohu and a blur shader. It attaches a hook, sets a RenderShadow with a 64×64 RenderTexture, sends OnPostRender and asserts that Graphics.blitCount went up by 2. A second fact, ShakesFollowTheCurveAndStopAsTheirModeSays, then builds an AnimationCurve and a "CameraParent" rig with CameraShake. The two share nothing except the fixture. I'll fold the shake body into the render test right after the blit assertion and rename the test RenderHooksBlitOnlyWhenTheyShouldAndShakesFollowTheCurve so the name still says what it checks. Rewriting either half is not worth it.

The main risk is leftover state. The camera, the hook and the render texture from the first half stay alive while the shake half runs. I still need to check whether CameraShake or anything it touches looks up Camera.main or the "Main Camera" object and could now pick up the blur camera. The blit count is asserted before any shake code runs, so shaking can't skew it. The merged test should still pin down the exact blit delta and the shake values along the curve and when they stop.